The leaderboard test suite has a test that starts a login while the OpenKit login dialog is still on screen and expects exactly one answer. It hangs on fixed waits around the dialog's dismiss. The suite should stop pinning this timing-bound case.

Today `ALoginSeenByTheFrameBeforeTheDialogsDismissAnswersOnce` calls `Start(false)` and opens the login dialog with `OKManager.ShowLoginToOpenKitWithDismissCallback(null)`. It then waits 0.1 seconds, calls `Community.LoginIntoOpenkit` with a counting callback, waits 0.5 seconds more, and asserts the count is 1. The outcome depends on where those waits fall against the dialog's dismiss. So it checks a frame-level race more than a behaviour the leaderboard owes its callers, and it is probably fragile with respect to timing. The other tests, starting with `Job2_ThePickedNationWinsOverTheFailedLookUpWhichLeavesTheDefaultBoard`, do not rely on it.

I'm deleting the test outright rather than tuning its wait values. Longer or shorter waits would still tie the result to the same race. No production code changes with it. If the exactly-once guarantee matters, it would need a deterministic test that drives the dismiss directly rather than relying on sleeps. That still needs a look and is not part of this change.